When work is queued to run after another managed task, its progress reports can be lost. If the earlier task has already finished, the queued action may start and report progress before it is tracked, so that report is missing. Every progress report, including the first, should reach the tracked task the caller gets back.

The callback given to the action calls updateProgress with the captured continuation variable. That variable is set only after managedTask.ContinueWith returns, and the continuation is registered through addTaskInternal after that. The existing comment assumes the body cannot run before then, but that assumption is wrong. If managedTask is already complete, or finishes at the wrong moment, the scheduler can start the body at once. An early progress report then sees a null continuation, or a task that is not yet registered, and is probably dropped.

My fix is a private lock object. I hold it across ContinueWith and addTaskInternal, and the continuation body enters and leaves the same lock before it calls actionWithCallback. So the body waits until the continuation is assigned and registered. I prefer this to reworking the method around a TaskCompletionSource because the shape of the method and its return value stay the same. One edge case remains. Monitor is reentrant, so if ContinueWith ever runs the body inline on the calling thread, for example with ExecuteSynchronously in continuationOptions, the body would not block. I still need to check which options callers actually pass.

A test should use an already-completed managedTask and an action that reports progress immediately. It should assert that the report is recorded against the returned ITask. The test should repeat enough times to expose the race.